Several game tests set slider values by locating a GameObject by bare name and writing straight to its Slider component, bypassing the scripted host commands the rest of the tests use. Slider changes should go through the host's command language like clicks, keys and drags, addressed by the full settings path. That keeps the tests consistent and lets the same scripts drive sliders outside the test code.

Right now the settings-volume test, the slider-label loop and the shop/alternative-mode test all call GameObject.Find with a bare slider name such as "VolumeMusic" or "Sensitivity", grab the Slider and assign value directly. Everything around them goes through Host.Run with commands like "click", "key" and "drag" against full paths under Settings. So slider input is the one interaction the command language can't express. The direct assignment also depends on a bare-name lookup that may find the wrong object, where a command would resolve the full Settings/Sliders path. I'll add a "slide" case to the Program command switch. It resolves words[1] with Find, matches only when that object has a UnityEngine.UI.Slider, and queues an event that sets slider.value to float.Parse(words[2]). Extending the existing switch is better than adding test-side helpers, because then scripts and tests share one entry point.

Edge cases: the value goes through C# interpolation, so -1f and 0.075f must format in a way float.Parse accepts. The Sensitivity value -1 matters here because of its minus sign. The culture can affect the decimal separator, which I should probably check. In the label loop I still read the "Value" text through GameObject.Find(name), because only the write moves into a command. The tests should still pin down that the audio volume and the VolumeMusic PlayerPrefs read back as 0.15f, that every label reads "50.0 %", and that Sensitivity set to 2 survives a restart with keepPrefs.